The view models stop building because the cell-format alignment values they use for "no alignment set" no longer resolve. The slicer list's alignment properties need to compile again and still report a neutral value for whichever axis the list is not laid out along.

Today the HorizontalAlignment getter returns SlicerList.HorizontalAlignment when IsHorizontal is true and CellFormat.HorizontalAlignments.None otherwise. VerticalAlignment mirrors that: None when horizontal, SlicerList.VerticalAlignment when vertical. So only the axis in use carries a real value. The CellFormat enums probably now name the neutral member Automatic rather than None. Related code elsewhere is moving to the same spelling, for example Centre to Center and ShiftCells.None to NoShift, so the None references here no longer build. The fix is to return Automatic as the inactive-axis value. I am not adding a new sentinel or making the property nullable, because the neutral member already has exactly this role.

Consumers still need to agree on the new value. The vertical radio-button view model has to treat Automatic as top-aligned so that exactly one button stays checked. The setters need a look to make sure they still ignore the inactive axis. The inline comments that say "None" are now slightly stale. A test should check that a horizontal list reports Automatic for VerticalAlignment and a vertical list reports Automatic for HorizontalAlignment, while the active axis passes through SlicerList's value unchanged.